IsPlatformInstalledOnAnyOtherMachineOfSelectedInstance takes an includeCurrentMachine argument but ignores it, so the current machine is always counted. Callers that ask about "other" machines get wrong counts and answers. When the flag is false, the current machine should be left out of the check.

Today the method resets platformInstallCount, reads the machine names of the current instance, and calls IsPlatformInstalledOnThisMachineOfThisInstance for each one. The doc comment says plainly that includeCurrentMachine is not read. So the local client is counted like any other machine, and a caller passing false still gets true when only this machine has the package. The fix belongs inside the loop: when includeCurrentMachine is false and the machine name matches CommonUtils.GetClientName(currentInstance), skip it before the install check, so neither the count nor the log line is affected. I compare with StringComparison.OrdinalIgnoreCase because machine names may differ in case. That needs a System import, and the summary comment has to describe the new behaviour.

A test should cover three cases. The first is an instance where only the current machine has the package: it should return false with a count of zero when the flag is false, and true with a count of one when it is true. The second is another machine that has the package, which must still be counted whatever the flag. The third is a name that differs only in case, which must still be skipped.